Loading and saving the gauge settings open the FlashingGaugesT420 registry key under the current user and never close it, so the handle stays open until the garbage collector gets to it. Both the load and the save should release the parent key as soon as they finish, including when the load fails.

In the settings class, the load opens SOFTWARE\FlashingGaugesT420 read-only into registryKey, and SaveToRegistry creates or opens the same key. Neither path disposes that parent key. The child keys, such as the one opened for Temperature_Units, already sit in using blocks, so only the parent handle leaks. When the key is missing, OpenSubKey returns null and the following call throws into the catch. The fix has to keep that behaviour.

I'll turn both declarations into using declarations. I won't wrap everything in using blocks, because that would re-indent the try/catch and the delete-and-rebuild logic for no benefit. Disposing a null reference at scope exit is skipped, so the missing-key case still ends in the catch. The key is disposed at the end of each method, so the catch path is covered too. A test could check that repeated save and load cycles round-trip the values. That confirms the behaviour is unchanged, but it probably cannot observe the handle itself.